The code carries many casts that change nothing: values cast to the type they already have, or to a type they would convert to implicitly anyway. They clutter byte-copy and config-building code, trigger redundant-cast warnings, and make it harder to spot the casts that do narrow or truncate values. They should go, with behaviour left exactly as it is.

In this file, four casts look redundant. The upload path passes `(int)iParam.DataSize` to `Array.Copy`, although `new byte[iParam.DataSize]` just above already takes the size as is. The result of `EdsReader.GetConfigDataByDataType` is cast to `byte[]` even though it is assigned to a `byte[]`, which suggests the method already returns that type. A `ConfigData` is built with `(decimal)data[i]`, where `data` is a byte array, and byte converts to decimal implicitly. The new `row` is cast to `IDataExchangeInfoRow` before `this.Rows.Add`. I'm removing each of these, along with similar ones elsewhere. I'm leaving alone the casts that really narrow a value, such as the `(ushort)TypeId` and `(UInt16)commObj.Id` conversions nearby in other code.

The main risk is overload resolution. `Array.Copy` has both int and long overloads, so I need to confirm `DataSize` is a type that still binds to the int overload. If `ConfigData` has constructor overloads for other numeric types, a byte argument might now pick a different one than decimal. The same check applies to any `Rows.Add` overloads. `GetConfigDataByDataType` should be checked to confirm it returns `byte[]` and not `object` or `Array`, because otherwise the assignment won't compile. Tests should pin down the bytes copied into `uploadByte` when `countByte` exceeds `DataSize`, the values stored in `ConfigDataList`, and that `Rows` gets the added row, so that these stay unchanged.